The calendar provider code is hard to read and easy to break. The event start-time parsing works on a variable called `x`. The calendar write path calls the source calendar entry `CalendarItem`, which reads like a folder item. The import fallbacks compare the wrapper exception's message against a hand-typed "APIInvokeFailed", so a typo or renamed error code would silently turn them off. The API retry helper has an oddly cased error-type variable. I want clear names and a fallback check tied to the real error code, with behaviour staying exactly the same.

Three spots in the calendar provider need attention. When an event has no parsed start, it takes `item.Start.DateTimeRaw` into a local named `x`. It keeps the text up to 8 characters after the 'T', swaps the 'T' for a space and runs `Convert.ToDateTime`. The all-day branch converts `item.Start.Date` into a throwaway `date` and then assigns it. The import error handling has three fallbacks, and each one starts with `ex.Message == "APIInvokeFailed"`. The calendar write method stores the incoming `CalendarListEntry` in `CalendarItem` and reads its properties when it checks for primary, builds the new `Calendar` and calls `CalendarList.Update`.

None of this is a functional bug today. The risk is in the fallbacks. They depend on a string that only matches the error code by convention. If someone renames the enum member or mistypes the literal, the conflict, missing calendarId and organizer fallbacks simply stop firing, and nothing fails at compile time. The names `x`, `CalendarItem` and, in the retry helper, `etYPE` make the code slower to follow and hide what each value holds.

I'll rename `x` to `RawStart` and `CalendarItem` to `SourceCalendarEntry`, since it is the source entry being copied. In the retry helper in the other file, `etYPE` becomes `ErrorType`, and every case in the switch has to be updated to match. I'll inline the `date` temporary in the all-day branch. I'll also inline `bckList` in the paging loop, so `GetPageData()` feeds the `AddRange` directly. For the fallbacks, I'll compare against `ErrorCode.APIInvokeFailed.ToString()` rather than the literal. I could add a separate string constant, but that just moves the duplication. The wrapper message probably comes from the same enum, though I still need to confirm how it is built. Switching to a typed exception check would be cleaner, but it changes what gets caught, and I want no behaviour change here.

There are edge cases to keep intact. The substring logic must stay byte-for-byte the same. When there is no 'T', `IndexOf` returns -1 and only the first 8 characters survive, as the existing comment says. I'm not fixing that here. The offset is still dropped. One subtlety with the enum is that `ToString()` is only guaranteed to return the member name when no other member shares its underlying value. I need to check that `APIInvokeFailed` has a unique value and that the enum has no attributes that would change its name. The comment above the fallbacks still describes matching on the exact "APIInvokeFailed" wording, and it stays accurate.

Nothing outside these names should change. I still need to look for any other place in the project that compares against the "APIInvokeFailed" literal and would be worth aligning. I also need to check that nothing reflects on the local variable names, which is unlikely.

Tests should pin down a few things. First, that "2020-01-02T10:30:00+01:00" still parses to 10:30 on that date. Second, that an all-day date becomes midnight. Third, that `ErrorCode.APIInvokeFailed.ToString()` equals "APIInvokeFailed". Fourth, that an exception with that message and the conflict inner message still routes to the insert fallback. Finally, a test on the retry helper should confirm each HTTP status still maps to the same error type and retry decision.